With only one region, generating the map hangs. The growth step waits for a region to touch a neighbour, and a lone region never will. Separately, the cells on a region's far right and bottom edges are never filled. A single region should keep its radius and generation should finish, and each region's full square should be covered.

In `separate()`, the loop keeps growing radii until `madedRawRegion()` reports success. A region only gets its raw form by touching another, so with a single region that never happens and the loop runs forever. The doc comment even states this depends on there being at least two regions. Requiring callers to guarantee that is fragile. I'd rather guard the loop with `count > 1`, so a lone region simply keeps its radius, and update the comment to say so. I should still check how zero regions behave: the guard skips the loop, which is probably fine. Callers that later assume a raw form exists may need a look.

The fill loop runs from `minX` to `maxX` and `minY` to `maxY` with strict upper bounds. That drops the last column and row, so the square is lopsided around `centerX`/`centerY`. Making both bounds inclusive fixes this. `cellInMap` already guards out-of-range cells. Tests should cover a one-region map finishing and the max-edge cells being set.